Giving a sprite that has no collection a blank atlas currently reaches into a private field of tk2dBaseSprite by name through reflection. That breaks if the field is renamed or hidden. Sprites without an atlas should get the blank one through the sprite's supported, public interface.

Today EventScene caches a FieldInfo for the non-public instance field "collection" on tk2dBaseSprite. Atlas reads and writes that field directly. If the lookup ever fails, collection_ is null. The failure would then show up as a NullReferenceException the first time Atlas runs, far from the real cause. Reflection also costs more than a property access and hides from the compiler what the code depends on.

tk2dBaseSprite exposes a public Collection property, so I'll use it for both the null check and the assignment, and drop the static FieldInfo. The lazy creation of atlas_ and the rule "only assign when nothing is set" stay the same. One thing still needs a look: the Collection setter may do more than a raw field write. It could, for example, rebuild the mesh or validate the sprite id against the new collection. An empty tk2dSpriteCollectionData could then behave differently than it did when only the field was poked. A test should show that a sprite with no collection ends up with the shared blank atlas without errors. It should also show that a sprite that already has a collection keeps it.